When a visualization mapping is loaded and it has no "color" or "uniqueid" entry, the map entity settings currently lose their existing color and unique-id values and end up null. A missing key should leave the current value unchanged.

In FromMapping, ColorValues and UniqueIdName are first copied into locals, and then TryGetValue writes into those same locals. The trouble is that TryGetValue always assigns its out parameter and sets it to null when the key is missing, so the value just copied is overwritten. The comment in the code even says so. The result is that any mapping without "color" or "uniqueid" clears whatever was set before, including what the EntityName handling just above may depend on. I'll use a separate out variable and assign it only when TryGetValue returns true.

I'm choosing that over an indexer or a GetValueOrDefault-style call because an indexer throws on a missing key and a default would still be null. The latitude/longtitude lookups in the related settings class get the same guard in place of the indexer, which would throw. A test should load a mapping without "color" and check that the earlier ColorValues is still there, and the same for "uniqueid".